The public static helper that writes one XML "entries" element is misspelled as "AddEntires". Anyone reading the code or calling the method has to reproduce the typo. It should be spelled correctly so the API reads cleanly and is easy to find, with no change in behaviour.

The static method AddEntires takes the sender, phone, message, flash, type and deliverTime values plus an XmlWriter. It opens an "entries" element and writes one entry into it. The loop in the XML-building code calls it once per ListViewItem, passing SubItems[0] as the phone and SubItems[1] as the message. The name is a typo, and because the method is public it shows up in IntelliSense and in searches. I am renaming it to AddEntries and updating the call inside the foreach at the same time. The parameters and body stay exactly as they are, so the generated XML does not change.

I am renaming outright instead of keeping the old name as a forwarding alias, because an alias would leave the typo in the API. I still need to search the whole solution for other callers of AddEntires, since being public means other classes could use it. Reflection or string-based lookups are unlikely but worth a quick grep. Any existing test that builds the XML from a couple of list rows should produce identical output and is enough to confirm nothing else shifted.